The email-sending job scheduler no longer compiles after moving to the newer Quartz.NET release, where the scheduler factory, start and scheduling calls return tasks. The job should still start and fire every 30 seconds, as it did before the upgrade.

Right now Start() assigns StdSchedulerFactory.GetDefaultScheduler() straight to an IScheduler and calls scheduler.Start() and ScheduleJob(job, trigger) as fire-and-forget statements. With the task-based Quartz API, the first assignment does not type-check, because a task is being assigned to IScheduler. The other two calls would compile, but they would return tasks that nobody observes, so a failure to start or schedule would be silently lost. The cron expression "0/30 * * * * ?" and the EnviaEmailJob definition need no change.

I could make Start async, but it is a public static void entry point, and its callers, probably application startup, expect it to be synchronous. So I block instead: .Result on the factory call, and .Wait() on Start and ScheduleJob. Errors then surface as AggregateException at startup. Blocking could deadlock under a synchronization context, so the startup call site still needs a look. The sibling job starter that schedules GetDataApi gets the same treatment. A test should check that the job is registered with its trigger once Start returns.